The codebase still uses the ELTATIX root namespace, and the project needs to move to POSV. Every file, including the discount dialog, should compile under POSV. The using directives, the namespace declaration and any fully qualified type references should be updated to match. Stale ELTATIX references left anywhere would break the build once the other files have moved.

DiscountDialogForm currently lives in ELTATIX.Business. It imports ELTATIX.Component.Dialog, ELTATIX.Entity and ELTATIX.ShoppingCart. Both its readonly fields and its constructor parameters name the order types by full path, as ELTATIX.ShoppingCart.OrderItem and ELTATIX.ShoppingCart.OrderObject. The sibling files, such as ProductCouponPanelEx, QuantityForm and TeaTemplate, are being moved to POSV. Once that happens, this file's references no longer resolve. So I swap the prefix here as a plain textual rename and leave the logic and signatures alone.

I keep the fully qualified type names rather than shortening them to OrderItem through the using directive. Keeping them keeps the change mechanical. It also avoids creating an ambiguity if another imported namespace has a type with the same name. The System and Windows Forms usings do not change. One oddity elsewhere is ELTATIX1.Component, which becomes POSV1. I leave that suffix as it is, though it is unclear and worth a look. Designer-generated files, resources keyed by namespace and any reflection or string-based type names still need checking. No behaviour changes, so the build succeeding with no ELTATIX references left is the real test. Opening the discount dialog once as a smoke check would confirm it.